The Catapult import progress dialog runs its import through its own async handler on Shown, with its own error reporting and result codes. It should do the work the way our other progress dialogs do, through the Dialog base's background work, so completion, failures and dialog results are handled consistently.

Right now the constructor hooks Shown to an async void RunImport. That handler awaits Task.Run around Importer.ImportAsync, sets DialogResult to OK on success, and on an exception calls UA.ReportException and sets Abort. The delete progress dialog handles completion and errors this way too. An async void handler is also awkward: the dialog owns how the result comes back to the UI thread. The Dialog base already supports running work off the UI thread, and the delete progress dialog is moving to it too. So I'll turn on EnableBackgroundThread and override OnDoBackgroundThreadTask. In that override I block on Importer.ImportAsync().Wait(). The task is started on the background thread, so its continuations probably shouldn't need the UI message loop, and blocking there shouldn't deadlock.

With that, the hand-written OK/Abort handling and the Tasks using go away, and the base decides the result. That probably means Cancel rather than Abort on failure, as the delete dialog's summary now says, so callers that check for Abort need a look. Wait() also wraps failures in an AggregateException, so I have to check that the base's error report shows the inner message and not a generic one. A test should pin down that a successful import closes with OK and that a failing import reports its real error message.